The client misreads shop-purchase and party-setup responses. For a shop buy, the server uses 0 for success, but the client decodes 0 as a server error and 1 as success. The remaining codes also carry failure meanings that do not match what the server sends. Party setup has the same problem from code 1 upward. As a result, a successful purchase can show up as a failure, and real failures get the wrong explanation. The client's result codes for these two responses should carry the same meanings the server's protocol gives each number, so that success and each failure reason are reported correctly.

Today the serializer converts the shop-buy result between wire numbers 0 through 7 and enum members in a fixed order. The order is ServerError, Success, InvalidParameter, AccountException, GoodsNotFound, Shortage, EquipmentInventoryFull, HeroSlotFull. Party setup maps 0 through 5 to Success, PartyContentsNotFound, HeroNotFound, PartyContentsDuplicate, PartyCountLow, PartyScoreLow. The numbers are right because the server sends them, but the labels are not. For shop buy, 0 is the server's OK and 1 is an unknown error, so every successful purchase decodes as ServerError.

The wire numbers are fixed by the server, so they must stay exactly as they are. Only the meaning the client attaches to each number needs correcting. For shop buy the correct meanings are OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, NOT_ENOUGH_CASH, INVALID_PRODUCT_TYPE, BUY_AFTER_OVER_MAX, NOT_ENOUGH_PVP_POINT and ALREADY_BUY. For party setup they are OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, INVALID_HERO_TYPE, INVALID_HERO_SN and ALREADY_SET_HERO_JOB. The same scheme, with a shared OK, UNKNOWN_ERROR and TABLE_DATA_ERROR prefix, applies to the other response types I am touching, such as the devil castle reward, guild event and skill retry enchant codes.

One option the code invites is to keep the old member names and shuffle which number each one maps to. I am not doing that. Then the name Success would still exist and would be tied to 1, which is wrong, and every reader of the enum would be misled. Renaming the members so that each name matches the server's meaning for that number keeps the switches a plain one-to-one table. It also forces every comparison elsewhere, such as checks against ResultCode.Success, to fail to compile until someone fixes it deliberately. That compile break is useful, because such checks are currently wrong, not just oddly named.

This file uses the shop-buy enum in several places. There is a read nested inside a larger message, a standalone read, and two separate write paths. The party-setup enum has a read, and its write path probably needs the same rename, which I still need to check. Every one of these must be updated together, or the serializer will not compile against the renamed enum. The enum definitions themselves are renamed in their own types. Game code that branches on these result codes, probably purchase and party UI handlers, needs a look, because its meaning flips, not just its spelling. A handler that treated the old Success as success was effectively waiting for what is really UNKNOWN_ERROR.

The edge cases stay as they are. A number outside the known range still reaches the default branch and calls ThrowEnumException with the enum type and the raw number, so an unexpected server code still aborts the read. The existing comment that ThrowEnumException throws still holds. On the write side, an enum value outside the listed members still falls to the default branch.

Tests should cover a round trip for every member of both enums, so that each writes the expected number and reads back as the same member. They should also pin down the fix itself, so that a raw 0 decodes as OK for both shop buy and party setup, and 7 decodes as ALREADY_BUY for shop buy. Finally, a number just past the end of each range should still throw rather than produce an undefined enum value.